Several methods in the Virgo driver code assign a value to a local variable and then immediately return or pass it without using it again. Examples are the sample-extension getter, the key/value string array conversion, the volume calculation, and the MSB device status updates. This adds noise without adding meaning. Simplify these spots so each returns or passes its value directly, with no change in behaviour.

Right now the sample-extension method builds a ResourceProvider.RCKeyIdentificationDoubleExEx into poExtension and then wraps it in a one-element IRCKeyIdentification array. The key/value conversion copies into array, assigns it to apoRCKeyValueString, and returns that. Each variable is used exactly once. The same pattern shows up in the volume helper (var volume) and in the method-step switch, where every case declares msbDevice as "770" or "800" only to pass it to UpdateMsbDeviceActiveStatus. I will inline all of them. The arguments stay the same: the "DosinoDilutionFactor" key, the resource label, string.Empty, and the 0.0/10.0/1.0 values.

In the array case the return type stays valid without any cast, because array covariance converts the KeyValueStringHelper array to IRCKeyValueString[] implicitly. The explanatory comments remain next to the code they describe. Nothing else depends on the locals, since they are scoped to single blocks. Existing tests should show identical output: the same extension key and bounds, the same array contents, and the same computed volume.